In the log truncation routine, the local holding the log file's FileInfo is named `i`, which reads like a loop index and hides what it is. I'd like it renamed to something descriptive so the truncate-and-rewrite logic is easier to follow, with no behaviour change.

TruncateIfToLarge builds a FileInfo for Path and stores it in a local called `i`. It then checks its Length against MaxFileLength, opens it for reading to keep the tail, and later opens it again with OpenWrite to write back the trimmed log. With a single-letter name, a reader sees `i.OpenRead()` and `i.OpenWrite()` and has to look back to learn that `i` is the file and not a counter. I am doing the same kind of cleanup elsewhere, renaming unclear locals such as `t0`, `psePos` and the misnamed `end`, which actually holds a selection length.

The fix is a plain rename to `fileInfo`, applied to all three uses: the Length check, OpenRead and OpenWrite. I am leaving alone the read cut, the search for the prefix and the length reset before writing. The variable is local, so nothing outside the method is affected, and no new test is needed because the behaviour does not change.